In the "use" button handler, the outgoing wallet-use packet lives in a local named `netPugi`. The name is unclear and does not fit the surrounding code. Readers have to pause to work out what it is. The local should get a plain, descriptive name, the way similar packet-sending code elsewhere in the UI is being cleaned up. The handler must behave exactly as it does now.

In the `UIEI_ButtonClicked_1` case, the handler builds a `NetPacket_WalletUseGoods`. It sets `btBuddy` to zero, sets `btWallet` and `nSlot` from `m_goodsInfo`, and picks `btUseway` from `bCanUse` or `bDisableAbandon`. It then sends the packet and closes the UI. The only problem is readability. `netPugi` says nothing about what the variable holds, so I'm renaming it to `packet`. That matches the naming I'm applying to the sort-list packet sender. I'm also dropping the `(byte)` cast on the literal 0 assigned to `btBuddy`. A constant int 0 converts implicitly to byte in C#, so the cast is noise.

The variable is scoped inside this switch block, so renaming it can't clash with anything outside the switch. I still need to check that no other local in the same switch already uses `packet`. The values sent stay the same. That includes the case where neither flag is set and `btUseway` keeps its default. A test only needs to pin down that clicking "use" still sends the same wallet, slot and useway values, and the code should compile cleanly.